In the cipupdater helper that sends a request over a local TCP port, the socket is not closed when a connect, send or receive error is thrown. Each failed request leaves a socket behind. The socket should be released every time the method exits, whether the request succeeds or fails.

Today sendRequest declares the Socket inside the try block and creates it there. It sets ReceiveBufferSize to 8096 and then connects, sends and receives. If anything throws, the catch writes e.Message to the console and returns an empty string. The catch never touches the socket, because the socket is out of scope there. Any cleanup that happens on the normal path probably sits inside the try, so an exception skips it, and the socket waits for the finalizer.

I'll move the declaration above the try and initialise it to null, then close it in a finally. A using block would also work, but the existing structure is a single try/catch that returns a value, and a finally slots in with the least disruption. The null check matters because the Socket constructor itself can throw. If the success path already closes the socket, the second Close is harmless. A test should force a connection failure on an unused port and check that an empty string comes back and no socket is left open.